The 売掛前払 form shows its fields, but there is no way to save anything entered on it. Users need a register button that copies the whole screen into an accounting record, so that the form can actually be used and checked. Two kinds of automatic fill-in are also expected. For each detail row (食事, 飲物, 追加, 他), the amount should show 人数×単価 as soon as either value changes. The 手配 section's 送客売上 and 送客人数 labels should mirror what is typed in the matching main fields. The record kept after registering must be reachable so tests can inspect it.

Today the form builds its layout by reflection over its own fields. Each field's name after the three-letter prefix becomes its caption. A GroupBox gets added to the outer flow panel and receives its own inner FlowLayoutPanel, and the other controls go into the current inner panel at width 60. Labels get a Fixed3D border. Nothing reacts to input, and the form holds no record, so the data typed in never leaves the screen.

I want a register button, and I want it to fit the same generated layout instead of sitting apart from it. If I declare it as a field, btn登録, after txt摘要12, the reflection loop creates it in screen order. So I'm extending the GroupBox branch to accept a Button too: it gets its caption and AutoSize and goes into flpForm. Then it has to `continue` before a nested panel is created, because a button must not become a container. The click handler creates a fresh clsYKaikei.mclsYKaikei and passes it to Set_Value. I keep that record in an internal field, mobjYKaikei, so the test can read it back. I'm probably relying on Set_Value to already handle the mapping to gudtMainData and gudtSubData, including the connection and company/tanto fields; the test asserts on those, so that still needs a look.

For the row amounts, I'd rather not hand-wire dozens of handlers. During construction, any control whose name matches ^txt.+_(NIN|TAN)\d$ gets a shared TextChanged handler. That handler rewrites its sender's name into a template where the NIN/TAN part becomes a placeholder. It then finds txt…NIN, txt…TAN and lbl…KIN with Controls.Find (searching children) and writes the product, using Check_CLng so empty or non-numeric input counts as 0. This way it doesn't matter which of the two fields is filled in last. The pattern requires a trailing digit, so only the numbered detail rows match. Find(...)[0] assumes the sibling controls exist for every matching row, which should hold if the row declarations are consistent.

The 手配 mirroring is simpler. txt送客売上 and txt送客人数 copy their text into lbl手配_送客売上 and lbl手配_送客人数 through lambdas. These handlers hook up right after InitializeComponent. Those fields are already non-null at that point, since the reflection loop runs inside InitializeComponent.

The test should fill the rows, setting NIN first on some and TAN first on others. It should set the cash/coupon fields, the 摘要 texts and the 送客 columns, including an empty value and a non-numeric one, then click. After that it should assert each row's CD, NIN, TAN, KIN and check flag in the main data, and the sub-data values, along with the header keys taken from the arguments.